The report dialog's view model gives no direct access to the report target id and report type. Pages that open the dialog, such as the strategy details page, refer to these by name. The dialog should expose both, taken from its input data. Its load-failure path should show errors through the shared exception display from MultiplePlatform.Tool.

The dialog's Model keeps everything the bundle delivers in InputData, and that object carries ReportId and ReportType. Callers such as Strategy_Details_Page build their parameter dictionary with nameof(ReportDialog.Model.ReportId) and nameof(ReportDialog.Model.type), so the Model has to declare members with exactly those names. The lowercase `type` stays because that is the name callers use. I want these to be read-only pass-throughs over InputData rather than separately stored fields, so there is one source of truth and nothing can drift. InputData may still be null when they are read. ReportId then yields null and type falls back to 0.

On failure, the load call currently uses the page-style form this.ShowMsgForException(error, this, true). I'm switching it to the exception-extension form error.ShowMsgForException(this, true), which probably lives in MultiplePlatform.Tool, so the file needs that using. The other failure handlers are moving the same way. A test should check that with InputData null, ReportId is null and type is 0, and that with InputData set, both mirror its values. It should also check that a load failure still reaches the exception display with the jump-to-login flag set to true.